The Fb4H slice and daily calculations crash with a null reference when no windnoise levels or no windless levels have been collected. Missing level lists should count as empty, so the calculation falls back to the other source instead of failing.

In the slice step, `windNoiseLevels.Count > 0` decides whether the median uses those levels or falls back. In the daily step, `windlessNoise.Count > 0` decides whether the windless levels are preferred. Both read `.Count` directly, so a null list throws before the fallback can run. The daily branch already has an inner guard, `null != windlessNoise && windlessNoise.Count > 0`, but it sits inside the outer check and never gets the chance to help. The lists are probably null when a source had no data, though I still need to check how they are filled.

The smallest fix is the null-conditional form, `?.Count > 0`. A null list then compares as false, so null behaves like an empty list and flows into the existing else paths. I am keeping the redundant inner check rather than restructuring the branch. Tests should cover a null list and an empty list for each source and confirm that both take the fallback.